The forms in APITestApp back the detail grid (gvDetail) with a BindingSource called GridSource1, and the name says nothing about what it is for. It sits next to GridSource, which feeds the property grid. The detail binding source should get a descriptive name, consistent across the forms, so the two sources are easy to tell apart and the code is easier to maintain.

In this form, and in FormGenDetail, there is a lazily created BindingSource. The backing field is _gridSource1, and the GridSource1 property creates it on first access. It is bound to ListDetailModel and then assigned as gvDetail.DataSource. The only thing separating it from GridSource, which feeds gvProperty, is the "1" suffix, so it is easy to mix the two up when reading the load and config code. I'm renaming the field to _detailGridSource and the property to DetailGridSource. That keeps the existing lazy-initialization pattern and the pairing with GridSource rather than restructuring how the binding sources are created.

This is a pure rename. The behaviour stays the same: the getter still builds a new BindingSource only when the field is null, and the same list is bound to the same grid. Every reference has to move together, or the build breaks. That means the declarations and the assignments in the load code of this form and FormGenDetail. It also means the config-loading code elsewhere that calls Clear() and reassigns DataSource, and any other files that still use GridSource1, which I still need to search for. A successful build plus a check that gvDetail still fills from ListDetailModel should be enough to confirm it.